PostTrans_Json retries a failed post once on any WebException, and that includes a timeout. A post that times out may already have reached the gateway and been processed, so sending it again can duplicate a non-idempotent transaction. Timed-out posts should not be resent, and the call should report failure instead. Other connection errors should still get their single retry.

Today PostTrans_Json sends the body through WebRequest with a 60 second timeout. Any WebException is caught and the same bytes are posted exactly once more. Its own doc comment admits that this can repeat a request that reached the server. A timeout is the case where that is most likely: the gateway may have the body and still be working on it. Other failures, such as a refused connection, probably mean nothing arrived, so the retry is still worth keeping for them. I'll narrow the catch with an exception filter on first.Status != WebExceptionStatus.Timeout. A timeout then falls past the retry and lands in whatever outer handling returns false with the error text in response; I still need to confirm that this handler exists and catches it. The alternative is to check the status inside the catch and rethrow, but that adds nesting and a rethrow. The filter keeps the retry block as it is. The doc comment and the inline comment also need to explain why a timeout is excluded.

For the test, I'll extend the loopback echo listener so that a body "unanswered" is counted and never gets a reply. PostTrans_Json with that body should then return false, and the counter should read exactly 1, which proves the body was sent once and not twice. The test waits through the 60 second timeout, so it will be slow.